The battle manager keeps its own list of every log line it writes and exposes that list publicly. Only tests read it, and the game never does, so the list grows with every line for no purpose. Tests should get battle log lines from what the program actually prints, and the game should stop storing them.

Right now WriteLog returns early for virtual battles. Otherwise it appends the text to _logLines and prints "[Battle] " plus the text through Debug.Log. LogLines hands out that list directly. The list is never cleared, so it only grows for the life of the manager, and it exists only so tests can read it. I want to drop both the field and the property and leave WriteLog as a plain Debug.Log call. The tests can then check the printed output, which is what a player or developer actually sees.

The test helper will listen to Application.logMessageReceived and keep only lines with the "[Battle] " prefix, with the prefix stripped. It will key each line by BattleMgrBase.GetIns(), so each battle's lines stay separate. Virtual battles still print nothing, so their lines never show up, which matches the old behaviour. Every test that reads LogLines has to switch over, including the Assert.Contains checks on exact lines such as "Result: lose". Those checks should keep passing unchanged, which shows the stripped text matches what was stored before.